After a multiplayer match, the results panel empties as soon as the host returns everyone to the lobby, because its rows follow the live ranking, which ends with the round. Players should keep seeing the final standings after the return, and the panel should keep updating while it is open.

Right now the results panel wires a local `refresh` closure into `MultiplayerResultsBinding.Initialize(app.Multi, refresh)` and calls it once to fill the panel. That closure rebuilds the rows from the live ranking, and the live ranking empties when the match ends. So the moment the host sends everyone back to the lobby, the next refresh wipes the board. The multiplayer controller already keeps captured results that outlast the round, and those should be the rows' source instead.

I'll move the refresh logic into a small `ResultsBoard` object. It holds the body, this UI, the empty placeholder, the viewport, `rw`, and a dictionary of row widgets keyed by string. The binding and the first fill both call `board.Refresh`. Keeping the row dictionary on the object lets later refreshes update the existing rows in place rather than rebuild them, which is probably easier than threading all that state through a closure. The empty state should show only when there are no captured results, not merely because the round has ended. A test should finish a round, return to the lobby, and check that the rows are still present.